When setup creates a brand-new database, the server starts with none of the default settings that a new installation is meant to have. For example, the client settings lack a server section and the active-time source is not set to both. A fresh setup-driven install should end up with the same defaults as a server that creates its own databases, so the two installation paths behave the same.

When the setup database service provider initializes, it refreshes the database settings source and hands it to GlobalAppSettings as the source updater. It then keeps the provider. The default-settings migration that a normally started server probably runs when it creates its databases is never applied here. A database made through setup therefore lacks defaults such as the "server" entry in client settings and the workTime.activeTime source. My fix is to resolve DefaultSettingsMigrationService from the database service provider and call MigrateAsync right after SetSourceUpdater, passing the cancellation token. I would rather reuse the existing migration service than copy individual defaults into setup, so the two paths cannot drift apart. The call has to come after the source updater is attached so the migrated values get written through to the database. It also has to come before _serviceProvider is assigned, so nothing sees a half-initialized state. I should check that the migration is harmless to run on databases that already have settings.

The existing end-to-end setup test already logs in as admin on a server started in the setup root dir. I'll extend it to assert that api/clientSettings returns JSON with a non-null "server" property. It should also assert that the ServerActiveTimeSettings read from "workTime.activeTime" has Source equal to ActiveTimeSource.Both. That needs usings for the server and settings namespaces.